The EP printout package no longer builds against the current shared libraries: some imports point at namespaces that are gone or unused, and the readability lookup used when scaling graph values no longer matches its call. The package has to compile again so hosts can install it and print certificates, with graph values unchanged.

In the graph data generator, ConvertToReadabilityScale divides a value by device.GetReadability(loadValue). GetReadability now expects a second argument, so that call no longer compiles. I plan to pass 0. I still need to check what that parameter means, but 0 probably keeps the readability at the given load the same as before, so the scaled values stay as they were. The file also imports the printout Exceptions and IntegrationModels namespaces and two PrintoutCommon service namespaces that it doesn't use. I'll drop them instead of keeping dead imports that may stop resolving.

The same cleanup has to happen in other files. Several report files import Translation.Translation as if it were a namespace. It is a type, so they need a static import. A few mapping files import Model.Measurements, which they don't use. One of them needs the contract's EP settings models in its place. A test should render a graph for a device with known readability and confirm that the values divided by readability match the earlier output.